When a derived class hides a base-class property with the same name (for example using `new`), the serialiser picks up both the base and the derived property. That gives duplicate or conflicting entries for one name. Only the most-derived, non-ignored declaration should be serialised, so that classes that redeclare properties round-trip correctly.

The loop over `mType.GetProperties` with Instance, NonPublic and Public flags returns hidden base-class properties alongside the derived redeclarations. Each one is skipped only if it carries `XmlIgnoreAttribute` or cannot be read. So when a subclass redeclares a property, both copies become `ClassPropertyInfo` entries under the same name. I add a check that skips a property when some other property of the same name is declared on a type that is a subclass of this property's declaring type. Doing it this way, rather than de-duplicating by name after the fact, keeps the existing per-property flow unchanged and makes clear which declaration wins.

If the derived redeclaration is itself marked `XmlIgnore`, I don't treat the base one as hidden. Otherwise neither would be serialised. The scan is quadratic in property count, but it only runs when the type info is built. A test should use a base with property X and a derived class that hides X, and assert that X is serialised once with the derived value. It should also cover the case where the derived X is `XmlIgnore`.